The limited-time hero panel misbehaves when the server reply is handled more than once, for example after a refresh. The hero list keeps growing because old entries are never cleared. A second middle hero is stacked on top of the old one. The current hero index is not reset to the first entry. Also, when the reply already says a timer is at zero and the free claim is unused, the panel sends another type 4 refresh right away, which can loop with the server. Each reply should rebuild the panel cleanly, and the refresh should fire only after a real countdown.

Each time the activity data arrives, the handler parses `remaintime`, `freeremaintime` and `freestatus`, cancels and restarts the timers, and builds the hero display. `addTexturNames` appends to `heroInfosList` without clearing it, so a second reply duplicates the list. The setup then instantiates a new `middleHero` in slot 1 and calls `initHeroInfo(0, ...)`, but the previous `middleHero` GameObject is never destroyed, and `heroIndex` keeps whatever value the user last scrolled to. After a refresh, the index and the displayed hero can disagree, and orphan hero objects pile up in the scene.

The refresh loop comes from `remainCountTime` and `freeCountTime`. Each one sends a "38-9" type 4 request whenever it hits zero while `freeState == "false"`. If the server already replies with a time of zero, the first tick stops the timer and asks again, which can start a request cycle. I'll record in two fields, `remainRefresh` and `freeRefresh`, whether each time was greater than zero when the reply was parsed, and make each refresh depend on its own field. That way a request goes out only if the timer actually counted down from a positive value. I prefer this to checking inside the timers themselves, because by the time a timer reaches zero it can no longer tell whether it started at zero.

I'll clear `heroInfosList` at the start of `addTexturNames`, destroy the existing `middleHero` before creating a new one, and reset `heroIndex` to 0 before `initHeroInfo`. I should still check whether `leftHero` and `rightHero` or `rankList` carry state across replies too; probably they are rebuilt elsewhere, but I need to confirm that. Tests should check three things. Two consecutive replies leave the list at the parsed length. Only one middle hero exists after two replies. A reply with zero remaining times and free status "false" sends no refresh, while a positive time counting down still sends one.